When a trailer job ends, the trailer is sent back to a pool keyed on "t|" plus its base type. That is not always the pool it was taken from, for example for the light truck's trailers. The trailer should go back to the pool it came from, so pooled trailers are reused correctly instead of ending up under the wrong key.

Today, when a job is torn down, the code detaches the cargo and releases it to its "c|id" pool. It then releases the trailer's gameObject under a key it rebuilds on the spot as "t|" + cb.BaseType(). That assumes every trailer was taken under that exact key. It probably is not true for the light-truck trailers, which have types 4 and up and are built differently (a LightCargo with an LTTrailer body). If the key at release differs from the key at acquire, the object sits in a pool nobody takes from. The next job then creates a fresh instance instead of reusing the old one.

Rather than rebuilding the key at release time, I'll have the cargo report the key it was taken under, through cb.GetCacheKey(). Acquire and release then can't drift apart. That needs the acquire sites to record the key, which I still need to check. A test should run a trailer job and a light-truck job twice each and confirm the second job reuses the pooled instance.